The UI and analysis code reaches managers through the generic wrappers PersistentSingleton<T>.Instance and Singleton<T>.Instance, even though each manager class exposes its own Instance. Access should read the same way everywhere, with behaviour unchanged.

In this sensitivity panel, Update writes the percentage label and the slider value from PersistentSingleton<StaticVR_Manager>.Instance.sensitivity, and SetSensitivityValue writes that field only when the value differs. Other call sites do the same for MotionVR_Manager, MotionVRPlus_Manager and Analysis_Manager. The code already calls static members such as StaticVR_Manager.IsReady() and MotionVR_Manager.FlexibleModeEnabled directly on the classes, so reading Instance through the class name fits what the rest of the code does. I am assuming the managers derive from those base classes, so StaticVR_Manager.Instance resolves to the same inherited static. That still needs a check in each manager declaration. If a manager hides Instance with a different member, the switch would change behaviour.

The logic stays exactly as it is. The inequality guard in SetSensitivityValue stays, because writing the slider every frame fires the listener. The null-conditional check on Analysis_Manager.Instance in the recording state also stays. Every other file that uses these generic accessors needs the same edit. A test should confirm that setting the slider updates the manager's sensitivity, and that the label shows the value times 100 formatted with "F2".